When writing to the customer display or cash drawer fails, the serial port used by COMManager is left open. The next call then cannot open the port, so one transient write error can stop the display and drawer from working until the application restarts. The port should always be closed after each call, whether the write succeeds or fails, and errors should still be logged rather than thrown.

Right now each COMManager method opens comcontrol, writes, and calls Close as the last statement in the try block. If Write throws, control goes straight to the catch, which logs through the stack-frame message and GlobalVar.Instance.addDailyLogToQueue, and Close never runs. The class summary even documents this, saying the port may stay open. I will probably see the same port object reused on the next call, so its Open would then fail and the device would stay stuck. Adding a Close call inside the catch would also work, but it repeats the call in two places. A finally block runs on both the success path and the error path, so I am moving Close there in both the method that writes STX plus "M" and the method that writes Data, and I am updating the summary to match.

There is one edge case. If Open itself throws, finally still calls Close on a port that never opened. I should check that Close is harmless in that state, or that any exception it throws does not escape, because the class promises to log errors and never throw. A test should make Write throw, then confirm the port ends up closed and that a following call can open it again.